The database migration that converts legacy force-plate recordings stamps every plate as a DLR plate with gyro sensors, whatever hardware actually recorded the take. Converted force data should carry the device type recorded for that data. The migration should also build against the current force-plate and muxing API in MelraLin.Collect.Core, so that upgrading an old database produces force data the rest of the program reads correctly.

Today the migration sets forcePlateDeviceType to ForcePlateDeviceType.DLRWithGyro before it reads any force data. The justification is a comment saying DLR has been verified to have gyro sensors, which only holds for DLR hardware. That value goes straight into the ForceData constructor along with ForcePlateDataVersion.DLRForcePlate. I'll start the variable at ForcePlateDeviceType.None and fill it from each ForcePlateData row's ForcePlateType as the rows are read. I still need to check how that column maps onto the enum, and what a take with no force plate should end up with, since None then simply stays.

The version argument becomes MelraLin.Collect.Core.ForcePlate.ForcePlateDataVersion.V0, fully qualified, probably to avoid a clash with another type of the same name. The mux strategy moves from UseLastValue to DuplicatePrevious. I expect the two to behave the same for missing frames, but that needs confirming in the muxer. Several migration steps also carry a using MelraLin.Data that I should check for and drop if unused. A test should migrate a legacy database with a known plate type and check that the stored ForceData carries that type, not DLRWithGyro, and is marked V0.